When a player spends a ticket in the bonus word game, the ticket counter in the word popup keeps showing the old number while the popup stays open. The wheel popup already updates its counter. The word popup should show the new ticket count right after each pick so players know how many tries they have left.

In MenuManager, the method that refreshes open ticket displays only checks WheelManager.ins.popupState and calls WheelManager.ins.RefreshTickets(). The word and find popups are never refreshed from there, so their counters stay stale until the popup is reopened. The fix is to extend that same block with matching popupState checks for FindManager and WordManager, each calling its own RefreshTickets(). I could push a refresh from inside WordManager's card handler instead, but that would only cover the word game and leave the find popup with the same bug. One central place that covers every open ticket popup keeps the three games consistent. I still need to confirm that both managers expose RefreshTickets and popupState the way WheelManager does.

For the test, I extend the existing BonusGames word scenario. It already makes 20 card picks before the "no tickets left" message, so the player probably starts with 20 tickets. After the first BtnCard on card0 and its wait, I show WordPopup/Popup/Tickets and assert the label reads "[5bac2f]®[-]19". That checks that the counter drops after a single pick while the popup is still open.